Several methods in PlaySquare use local variable names that say nothing or mislead. One local is called `gameObject`, which shadows the component's own `gameObject` property. Others are `gameObject2`, `num`, `num2` and `value`. Anyone following the tile-swap logic has to work out by hand which square is which and which list index belongs to which tile. That makes the swap code easy to misread and easy to break. I want these locals renamed to say what they hold. Behaviour must not change: same lookups, same early returns, same swaps.

Three places in PlaySquare are hard to read. The first is a try block that finds the object named "kuang" plus the integer x and y of `this.xy`, then its child "13". It stores the result in a local called `gameObject` and returns true when that local is not null. The second is the neighbour swap. It reads the square stored at the target index (x plus x2, y plus y2, using `MapData.line` as the row stride) into `gameObject` and returns early if that square's `GetJN()` is `maoQiu`. Otherwise it sets both move positions and exchanges the two entries in `PlayManagement.squares` through `gameObject2`. The third is the swap with an arbitrary `b`. It computes this square's index as `num` and `b`'s index via `IndexOf` as `num2`, exchanges the list entries through `value`, then exchanges the two `xy` fields.

The problem is naming, not logic. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` member for the rest of that scope. A reader can easily think the code is checking the component's own object when it is really a looked-up child or a list entry. `num`/`num2` and `gameObject`/`gameObject2` hide which value is "this" and which is "the other", and that is exactly what matters in a swap.

I'll rename only the locals and leave every expression alone. In the first method the child lookup becomes `wall`; the child "13" is probably the wall marker, though the name choice is my reading of how it is used. In the neighbour swap, the square at the offset index becomes `target`, and the one at this square's own index becomes `current`. In the `b` swap, the indices become `index` and `bIndex`, and the temporary becomes `temp`. I'm keeping `xy2` and `vector` because they are short-lived and already tied to `xy`. I'm not restructuring the code, for example by pulling out a shared swap helper. The two swaps differ: one uses a computed offset index, the other uses `IndexOf(b)`, and one also swaps `xy` through the component while the other goes through the list entries. Merging them would be a behaviour-risking change hidden inside a rename.

Edge cases stay exactly as they are. In the first method, if `FindChild("13")` returns nothing, the `.gameObject` access fails before the null check. Whatever the surrounding catch does with that still applies, because the expressions are untouched. The `maoQiu` early return still fires before any position or list change. Since every rename is local to its method, no callers or other files need to change. I should still confirm that no new name collides with an existing field in PlaySquare, such as a field called `index` or `target`, because the local would then silently shadow it.

For tests, a pure rename should leave results the same. The useful checks are these. After the neighbour swap, the two entries of `PlayManagement.squares` are exchanged and the two `xy` values are exchanged. When the target square is `maoQiu`, nothing moves and the list is unchanged. After the swap with `b`, both the list slots and the `xy` fields of the two squares are swapped. The wall check should return the same result when the child "13" is present and when it is absent.